The memorial order window refers to its document type as DocumentType.MEMORIALORDER. That name does not match the naming now used for document types across the other document windows, such as cash-in, MT move, MT expense, decomplectation and unit invoice. The window should use the renamed document-type member everywhere it names its type: the saved-settings key, jump-to-journal, print templates and the default print template. Otherwise it falls out of step with the enum and stops compiling.

Today MemOrderWindow uses DocumentType.MEMORIALORDER in four places. The constructor uses it as the RegistryKey before calling RestoreSettings(1000, 540). BarButtonJumpTo_ItemClick passes it to modDocumentWindow.JumpToDocInJournal with "ALLDOCUMENT". PrintTemplates and DefaultPrintTemplate pass it to the "D" template cache. The DocumentType members are being renamed to a consistent "...Doc" form, for example CashIn to CashInDoc, MTMove to MTMoveDoc, UnitInvoiceGE to MTInvoiceUnitGEDoc and MTDeComplectation to MTDeComplectationDoc. For this window the member becomes MemOrderDoc. I swap every reference to that member and touch nothing else. Keeping an alias for the old name would only delay the cleanup.

One side effect needs care. RegistryKey is built from ToString on the enum member, so the key string changes from "MEMORIALORDER" to "MemOrderDoc". Saved window size and layout under the old key will probably no longer be found, and the window would fall back to its 1000 by 540 default. I should check whether that loss of saved settings is acceptable or needs a migration. Template lookup and the journal jump probably work on the enum's numeric value, but I still need to look at that, and at whether any code compares the type by its name string. A test should check that MemOrderDoc keeps the same underlying value MEMORIALORDER had. It should also check that print templates for memorial orders still resolve.